The client's gem data keeps active gems, the next object id and the active gem count, but it cannot hold which gem slots the user has opened. The server sends that list, and the client needs to store it, keep it current on updates and include it in the state hash so the two sides agree.

Today UserGemData serializes ActiveGems, NextObjectId and ActiveGemsCount. Update copies those fields from the incoming object, and the hash mixes in each of them. ActiveGemsCount contributes 0 when it is null. A list of activated slot ids therefore has nowhere to live. I'll add it as a nullable List<int> with its own short JSON key, "l", next to the others. Update assigns it by reference, the same way other incoming collections in the model are shared, rather than merging it the way ActiveGems is merged. The elements are plain ints with no identity, so merging would gain nothing.

The edge case is null. When the server keeps no list, the field stays null and the hash takes 0 for it, just as it does for a null count. Otherwise the list is hashed through CalcHash with the identity selector. The gem facade exposes the list and returns null when there is no data. A test should check three things: a null list and a present list give different hashes, Update replaces the list, and the key round-trips.